In Crack's collision handler, the local variable that holds the result of `object_nameToInt(col.name)` is called `gender`. It is really an object index into `HGManager.current.getHG`, so the name misleads readers. The code should read clearly without any change in gameplay.

When a MALE or FEMALE layer object touches the crack, Crack converts the collider's name to an integer with `ObjectPoolManager.current.object_nameToInt` and uses that integer to index `HGManager.current.getHG` before calling `Die(false)`. The variable is named `gender`, but it is used as an index into `HGManager.current.getHG`, so it probably identifies the specific object rather than a sex. Someone reading it could assume the array is split by gender. I'll rename it `objectNum` and leave the lookup and the `Die(false)` call as they are.

The same pattern appears in Lake's trigger, which calls `Die(true)`, so I'm renaming it there too to keep the two consistent. This sits alongside other naming and cast cleanups elsewhere. The change is a pure rename, so behavior should not change. The reaper branch and its `notend`/`opened`/`openable` conditions stay as they are. No new test is needed beyond confirming that it compiles and that children still die on contact with the crack.